The effect interface for filters is empty. Code that holds an effect through it cannot read the effect's name, parameter, value, optional data or converters. It also cannot check whether the effect differs from its default, mark a change, or copy it. Editor and history code need all of this without depending on the concrete effect class.

Right now IEffectDTO declares nothing. FilterDTO keeps its Effects as a List<IEffectDTO>, so anything walking a filter's effects has to cast to EffectDTO to do useful work. I want the interface to expose what the editor side needs. That means EffectName, ParamName, Name and Value, plus IsNonLinearForRaw and OptionalDataType/OptionalData. OptionalDataInfo gets a setter because it is written from outside. It also needs the engine converters ConverterToMipl and ConverterToModel and GetHistoryValue, along with IsEffectChanged, ChangeState and Clone.

I keep everything else read-only on the interface. EffectDTO has public setters, so it still satisfies these members, and callers going through the interface cannot change values behind the state GUID. I leave out limits, defaults and the UI converters; the UI-facing ones can stay on the concrete class for now. Any other implementers of IEffectDTO elsewhere need a look, since they now have to provide all of these members. A test should pin down that IsEffectChanged is true when Value moves off Default or OptionalData differs from OptionalDataDefault. It should also check that Clone through the interface gives an independent copy.